Several arithmetic expressions in the water cover component contain casts that do nothing. Examples are casting `res` to float when the other operand of the division is already a float, and casting `size` and `hardness` before assigning or multiplying them into floats. These casts add clutter and trigger redundant-cast warnings. They should be removed, and the numeric results must stay exactly the same.

In the vertex-generation loops, x and y come from expressions like `((float)v / (float)res) * 2 - 1`. The left operand is already cast to float, so C# promotes `res` to float anyway and the second cast has no effect. In `ComputeU`, `r` and `n` are floats built from `(float)size` and `(float)hardness * 2`. These casts are probably redundant as well, which would mean `size` and `hardness` are already floats or convert implicitly. I still need to confirm their declared types. If `hardness` were an int, `hardness * 2` would be computed in integer arithmetic before conversion. That gives the same value unless it overflows, which is not realistic here.

I am keeping the cast on the numerator on purpose. Dropping it would turn the division into integer division and collapse the coordinates to -1 or 1. The behaviour should be identical, so any mesh or depth-calculation test should produce the same vertex positions and U values as before.